When one change event reports a named value type as deleted and also reports deleted values for that same type, collecting notifications throws an ArgumentException. Such events are legitimate, so collection should finish and record the type's deletions once. Other behaviour should stay the same.

CollectRelevantNotifications fills its dictionaries, which are keyed by type, using Add. The doc comment says a deleted type that also reports deleted values throws. I take this to mean the deleted-type path has probably already put an entry for that NamedValueType into m_DeletedNamedValues before the per-type value handling runs. The later m_DeletedNamedValues.Add then hits the existing key.

I will guard that Add with ContainsKey and leave the existing entry alone. I could overwrite through the indexer or merge the two lists. But the entry written for the deleted type probably already stands for everything that went away. Replacing it could lose what it records, and merging could report values twice. This is an inference, and the deleted-type path still needs a look. Created values keep their plain Add, and a type that appears twice in one event still throws. The doc comment needs trimming to say only that.

A test should cover three cases. First, an event with a deleted type plus deleted values for it completes and leaves one deleted entry, the one from the deleted type. Second, deleted values for a type that is not deleted are still recorded. Third, a duplicate type in one event still throws.